Levelling up while the player owns a social prank is not reliably handled. The social pranks list refreshes during the level-up, and that refresh can disturb the list that is still being walked, so the rest of the level-up flow (such as the XP bar) is probably left wrong. Levelling up should finish cleanly whether or not social pranks exist, with the XP bar showing the new level's progress. Social prank rows must still appear in sorted order even when saved out of order.

Right now, whenever SocialPranksView.UpdateList runs, it spawns any missing rows and then always calls SortViews before UpdateViews. A level-up can start that refresh from inside UpdateViews' own loop over socialPrankViews. Sorting reorders the list that loop is walking. I think that is why a level-up with a social prank present goes wrong. The player tests never catch it. The level-up test saves no social pranks, and the social prank test saves clickbait 1 before clickbait 2, which is probably already sorted order, so sorting never matters there.

The fix is to sort only when the refresh has actually spawned new rows. I count the rows before SpawnViews and call SortViews only if the count changed. A nested refresh during a level-up spawns nothing, so the outer loop's list stays as it was. I could instead copy the list before iterating, or delay the refresh until after the loop. But sorting only when rows are spawned keeps the order correct with the least churn. It also keeps the case where a later refresh spawns rows, such as after an unlock, and those rows still get sorted into place.

The tests need to pin down both sides. In the level-up test I save a "clickbait 1" social prank and assert that after collecting, XpBar reads "fill 0.02", which shows the flow ran to the end. In the social prank test I save clickbait 2 before clickbait 1, so the rows come out in sorted order only if the first spawn really sorts. The existing assertions on SocialPrankRow#1 then show that sorting still happens on spawn.